The Braroro trading code no longer builds against the shared enum and utility types it depends on. The symbol-type enum's namespace and member naming have changed, and callers use different names for the deferred executor's delay argument. The code should compile again with no change in behaviour: the same two-second save delay, and the same "spot"/"futures" section sent for team templates.

BraroroTeams builds its deferred save executor with a named argument, millisecondsDelay, while BraroroMultiEndpointApiClient uses saveCooldown for what is probably the same constructor. Both cannot match one parameter name, so at least one call site breaks whenever the parameter is renamed. I plan to pass the 2000 delay by position in both places. That removes the dependency on the parameter name without guessing which name is current. The template code also compares symbol.Type against SymbolType.SPOT. The enum now probably lives in Braroro.Enums with a PascalCase member, so I add that using and compare against SymbolType.Spot. The string written to "section" stays "spot" for spot symbols and "futures" for everything else.

In TradingSystem, the unqualified TriggerOrderHandler probably becomes ambiguous once the extra namespaces are imported. I qualify both checks as Trading.TriggerOrderHandler so the loop guards still recognise the right sender. A test should check that the project compiles, that the section value is unchanged for spot and non-spot symbols, and that trigger orders coming back from the handler still skip it.